In SmoothCamera2D, the fields `basics` and `ok` have unclear names. `basics` also shares its name with the player component type it reads from. Please rename them to describe what they hold, so the camera's follow logic is readable and easier to maintain. Behaviour must not change.

Today the camera finds the object tagged "player" each update. It copies that object's `basics` component `grounded` value into a bool field also called `basics`, and it clears `ok` when no player exists. Once `basics` is true, `ok` becomes true. The camera then follows whenever a target exists and `ok` is set, which means it keeps following while the player is airborne. Having a field that shadows the component type name, in the same expression that uses `GetComponent<basics>()`, is confusing. `ok` says nothing about its role.

I'll rename `basics` to `grounded` and `ok` to `following`, and update the comments to match. I'm deliberately not touching the odd behaviour where a stale grounded value can re-set following with no player. Since both fields are private, the rename should stay inside this class, though other uses further down the file still need checking. A test only needs to confirm the follow behaviour is unchanged.